The comment on the line that opens the IDEL table for the report month calls it a "sales item table". That is misleading, because IDEL holds deleted items. Correct the comment so anyone reading the table setup knows what IDEL actually contains.

The plugin frees and recreates several per-month DBF tables through Helpers.CreateTable, using DataPath and repRec.MonthSufx. Each one gets a trailing comment describing its contents. The comment on rmData.tblIDel says "sales item table". The IDEL prefix points to deleted items, and the neighbouring SDET line is already described as the sales detail lines table. The two descriptions overlap and leave the reader guessing. My working assumption is that IDEL holds deleted lines, but I still need to confirm that against how tblIDel is read elsewhere before I commit to the wording.

The fix is only to the comment text, changed to "deleted items table". The FreeAndNull call, the file name built from "IDEL" plus MonthSufx, and the assignment all stay exactly as they are, so runtime behaviour does not change. No other code needs to follow, and there is nothing here that a test could meaningfully check.